When the call box is set to "8820" or "8960", no work class exists for it, so the run should fail. The failed run should still be recorded like any other: total and failed counts go up and the station stays usable. Today that end-of-run bookkeeping cannot be relied on.

For "8820" and "8960", the Callbox_name switch leaves m_Work null. Initial() then throws a null reference, which is logged, and the run is reported as FAIL. After that, TestComplete still goes on to write the station flags into NV2499 and NV6853 whenever iflag is non-zero, and it reaches through m_Work.m_qmsl to do it. With m_Work null, that throws a second time, inside the code that is meant to finish the run. So the failed run probably never gets counted or shown properly.

I want TestComplete to skip the phone work when m_Work is null instead of catching more broadly. That keeps the counting and result display running, and the comment on the switch should say so. A test should pin this down. After one pass and one fail, turn on Callbox_enable with Callbox_name "8820" and run again. TotalCount should then read "3" and FailedCount "2".